When a case is reopened in Severa, its admin register row stays marked closed, and the old closed date remains. The sync should bring the row back to open, with no closed date, so that the register matches Severa's current state.

Right now the sync writes the closed date and sets ProjectClosed to true only when @case.ClosedDate has a value. When it has no value, nothing is written, so a row that was closed once keeps both its date and its flag for good. The existing comment even admits this one-way behaviour. The cause is the missing else path. I'll add one that writes DateTime.MinValue into ClosedDate and false into ProjectClosed, and I'll update the comment.

I'm using DateTime.MinValue because SetDate takes a DateTime, and MinValue is probably how the register treats an empty date. I still need to check how SetDate and the storage layer handle MinValue, and whether it really clears the field rather than storing some odd early date. New rows also go through this path, so they get explicit open values, which should do no harm. A test should sync a closed case, then sync the same case with a null ClosedDate, and assert that the flag is false and the date is cleared.